Adding a Modbus register read for a device exposing the generic IReadProtocol service does not get scheduled as a Modbus read. The scheduler should recognise a Modbus action on such a device and schedule a generic Modbus value read, so meters polled over Modbus work.

In the factory that maps a service type and action type to a scheduler action, the IReadProtocol branch returns ActionConfigServerItGenericMODBUSValue only when the action type equals CustomVariableActionType, the "CustomVariable" name meant for custom variables. A Modbus task therefore probably never reaches that branch under its own type, and Modbus reads and custom-variable reads are confused. I want a dedicated action-type name ("MODBUS") next to the existing constant and the comparison switched to it. I will not reuse or widen the CustomVariable check, because that would keep the two kinds of action mixed together. Whatever fills in the action type for an ActionGenericMODBUSValueDto probably has to produce that name, and that path still needs a look.

I am adding an API test that adds a device named "meter-modbus". It posts a cyclic 15-minute task with an ActionGenericMODBUSValueDto carrying function code 3, start address 40 and length 1. The test asserts that the request succeeds and that exactly one task is scheduled for the device, with an action of type ActionConfigServerItGenericMODBUSValue.